When the employee fingerprint form runs in the back office, it saves new prints to a local SQLite store. The office keeps no local files, though, so those prints never reach the shared server data. The front saves only through the host. Both places should share the same prints. The office should save to the server only, and the front should save to both.

Today the enrolment handler calls FingersCL.SaveFinger with SaveSelect.Sqllite when viewManager is null, meaning the form is hosted outside the front, and SaveSelect.Dll otherwise. The new back-office tab probably opens this same form without a view manager. It loads employees from the server's announcements through TelveLor and syncs prints from there. So a SQLite save in the office strands the print on a machine that keeps no local files. I will keep the viewManager == null test as the office/front signal. The office then saves with SaveSelect.braratro, the server-only target, and the front saves with SaveSelect.both, so the server copy stays current from either side.

The delete path still passes viewManager == null to FingersCL.DelFinger. I need to check that true there now means server-only removal, and fix the comment that still mentions SQLite. The delete removes prints from the reader before storage, and that order does not change. A test should confirm that an office save writes to the server and creates no local file, and that a front save writes to both targets.